Well results for a plate come back empty. The lookup in the results dictionary uses the old key RESULTS_R, but the quickstart analysis now stores its well results under renamed AnalysisResultType values. Results must be found under the same key they are stored with.

The code looks up the plate analysis's AnalysisResults dictionary with AnalysisResultType.RESULTS_R, then casts the entry to WellAnalysisResult. The quickstart analysis now registers its well result under AnalysisResultType.WellAnalysisResult, alongside the renamed threshold, final call and text report keys. With the old key, ContainsKey is false, or the enum member is gone altogether, so rResults stays null and the code drops into the null branch. The fix is to look up by AnalysisResultType.WellAnalysisResult in both the ContainsKey check and the indexer. That keeps the existing null checks and the "as" cast, so a missing or mistyped entry still leads to the null path. Any other readers of the old names probably need the same rename.

A test should run an analysis from plate run data and check that the well result is found and is not null. One edge case is an HRM calibration plate, where no results are added at all, and the lookup should still fall through cleanly.